Some local variables in the image gallery page have names that say the wrong thing, and that makes the code harder to follow. The value built from ROOT_FOLDER plus the cpath query string is a virtual path that is then passed to Server.MapPath, yet it is called a physical path. The delete link string carries a "_div" suffix, though it is only a URL. The XSL stylesheet path is called imageSelect. Rename these so each name matches what it holds. Behaviour must not change.

In the listing branch the code joins ROOT_FOLDER and cpath, stores the result in physicalPath, and passes it to Server.MapPath to get serverpath. Calling MapPath on it means it is a virtual path, and serverpath is the real physical path, so the current name points the wrong way. That value is also passed to GenXML, where it becomes related_path and is combined with each image name and run through ResolveUrl. That is further proof it is a virtual path. I'll rename it to virtualPath in its declaration and in both places it is used.

In GenXML the delete link is built as "ImageGalery.aspx?action=ImageFileDel&id=" plus the URL-encoded image path. It is stored in del_url_div and written to the "del_url" XML node. The "_div" suffix implies markup it doesn't hold. Naming it del_url matches the node name the XSL reads. Similarly, imageSelect holds the path to imagefile.xsl, which is passed to CommonFunction.XMLTransform. I'll call it xslpath.

These are all local variables. Renaming them in place touches nothing outside their methods. I won't touch the XML node names ("imgname", "imgpath", "js", "del_url"), because the stylesheet probably depends on them. I'm also leaving the strings, URL encoding and the IsInUploadFolder check exactly as they are. No new test is needed. It is enough to confirm that the page renders the same image list, select scripts and delete links as before.